When a pet is shared to the library as a plain sheet image, running sync imports it. A second sync then pushes the installed pet back into the library as a folder next to the sheet. On every later run that sheet can be re-imported and the local manifest rewritten, even though nothing changed. Sync should import a library sheet once, leave it alone until the sheet file itself changes, and never turn it into a folder copy.

Today sync runs in two passes. The first pass goes from library to local: it treats a png or webp in the library as a shared sheet and installs it under Pets.Slug of its file name whenever it has changed. The second pass goes from local to library: it walks every id from Pets.InstalledIDs and copies newer files into a folder named after the id. That second pass knows nothing about where a pet came from, so a pet imported from a sheet gets mirrored back as a library folder. That folder then sits beside the sheet, and two sources under one slug probably make the next run see a change and import again.

The smallest fix is to remember which ids came from a sheet in the first pass, in a set, and skip those ids in the second pass. A sheet-shared pet stays a sheet in the library. I could try to detect this from the library contents in the second pass, but recording the slugs at import time is direct. It also handles two sheets whose names share a slug, because both map to one id.

The test should run sync twice on one sheet. The second run must print no "Imported" line, leave the pet.json write time unchanged, make no extra requests, and create no space_cat folder in the library. Then it should rewrite the sheet with different frames and check that sync imports it again, with idle now at 3 frames.